The console driver that plays the game from standard input can only reach the start scene. Any scene that src/ loads by name, such as the fruit catch game, the explorer game's scenes or the picture-choice quiz, has nothing behind it here, so following a menu button goes nowhere. I also cannot place the pointer where I want: on the real machine the eye-tracker helper moves it. And "show" leaves out TextMeshPro texts and dropdown captions, which those scenes use. I want every named scene reachable, a way to set the pointer position, and all visible texts and dropdown selections printed.

Today Main calls StartScene.Register and then loads "Start". That is the only builder the driver knows. When the start screen moves on to another scene by name, nothing is registered under that name. The command loop handles "show", "wait", "click", "hover" and key presses. "show" prints the active scene, the enabled canvases, the non-empty UnityEngine.UI Text objects, the buttons and the gaze state. Nothing can set Input.mousePosition directly, and the gaze and pointer code reads it, so pointer-driven behaviour cannot be exercised.

I'll gather registration into one public static method, RegisterScenes, on Program. It calls StartScene, FruitsScene, ExplorerScenes and ChoiceScenes, in the spirit of the build settings list. I could have added the extra Register calls inline in Main. The tests need the same list, though. GameTest's new StartGame helper, which replaces the private one in StartSceneTests, should call Program.RegisterScenes so the driver and the tests cannot drift apart. The three new scene classes start with empty Register bodies. Their actual builders still have to be filled in, and until then loading those names probably still fails.

The new "move x y" command sets Input.mousePosition with z at 0, parsing both numbers with the invariant culture as "wait" already does, so a comma-decimal locale does not break scripts. It expects two space-separated numbers after the word. In "show" I'll add TMP_Text objects with non-empty text under the same "text" prefix as the UI Text lines, so a script does not care which kind a label is. I'll also print each TMP_Dropdown's current caption, options[value].text, skipping dropdowns with no options so an unfilled one does not index an empty list. The header comment documents "move" and the wider "show".

Tests should pin down that StartGame(false) still leaves the licence canvas up, as the existing test expects. They should check that the default StartGame gets past it through its own Yes button, and that once the real builders exist, each name src/ loads resolves after RegisterScenes. For the driver, a "move" followed by "show" should report the pointer-driven gaze position. A scene with a TMP label and a dropdown should list both in "show".